Pedestrians with a hybrid skin (a GameObject with an Animator) keep playing whatever animation they started with, even after their movement state changes. For example, a pedestrian told to go idle keeps walking visually. The skin's animator should follow the pedestrian's movement state, so that idle, walking and other movement states play their configured animations. Custom animations such as talking should also play.

This job in the state system runs when a pedestrian has a pending next state. It picks the new MovementState from the action bindings and then sets CurrentMovementSpeed from it. Nothing in it signals that the movement state has changed, so any animator logic has no cheap way to know when to switch clips. I'd rather raise a flag than have an animator system compare states for every skinned pedestrian every frame. The job already computes the new state and still has PreviousMovementState on the StateComponent, so the comparison belongs right there.

I plan to add a ComponentLookup for MovementStateChangedEventTag and take the Entity in Execute. When MovementState differs from PreviousMovementState, the job enables that tag. The tag probably exists only on skinned pedestrians, so I guard the call with HasComponent; pedestrians without the tag are unaffected. Because the job runs on the main thread through Run, writing through the lookup should be fine. The animator side, which reads the tag, plays the animation mapped from the preset and probably disables the tag afterwards, still needs checking. A test should build a skinned pedestrian and set NextStateComponent to Idle. After a couple of frames, the Animator's layer 0 should be in "Idle".